The WindowsApplication1 program has no working startup. Launching it should open Form1 with Windows visual styles, run one instance per launch, and exit once that main form is closed. At present there is nothing to run it, so the form and its buttons are unreachable. The build needs a real entry point that brings up Form1.

Today the WindowsApplication1.My namespace defines MyComputer, which is built on the VB Devices.Computer, and other My-project helpers probably sit nearby. What is missing is the class that VB's application framework normally supplies to start a Windows Forms app. Without it, the assembly has no Main that opens Form1. The likely reason is that in C# the My template does not generate this class, so I have to write it myself. I am building it on WindowsFormsApplicationBase with Windows authentication. It is not single-instance, it enables visual styles, and its shutdown mode is AfterMainFormCloses. OnCreateMainForm sets MainForm to MyProject.Forms.Form1. A static, STAThread Main passes args to MyProject.Application.Run. I chose this over a bare Application.Run(new Form1()) because it keeps the VB framework semantics, and the existing MyProject plumbing probably expects them. I still need to check that MyProject.Application and MyProject.Forms.Form1 exist and that this is the only Main in the project.

A test should call the assembly's EntryPoint directly. It should confirm that the single open form is a Form1 titled 阿里店铺排名检测工具 with six buttons. It should also confirm that the call returns, and that the form is disposed, after the form is closed.